The driver's language helper is unusable. Its Instance property always returns null, and its ResourceManager property is always null and ignores what is assigned to it. Any caller that wants localized driver texts gets nothing. The singleton should be returned, and its resource manager should serve the English texts, or the Korean texts for Korean.

Right now LanguageHelper's private constructor does nothing. The Instance getter returns null instead of the stored instance, and a comment there tells callers to null-check. The ResourceManager getter also returns null, and its private setter throws the value away. So no one can look up a localized string through this helper. The fix is plain. The Instance getter returns the `instance` field. The property gets a `_resourceManager` backing field that the setter writes and the getter reads. The constructor builds a System.Resources.ResourceManager from typeof(LanguageHelper), so the base resx and its `ko` satellite are resolved by the current UI culture. I prefer that to a hand-picked resource base name, because the type-based constructor stays correct if the namespace moves.

I still need to check how the `instance` field is initialised. It has to be created once, with no race, or Instance could still be null. The resx files also need to be embedded under the type's full name. A test should check two things. First, Instance is non-null and returns the same object on every call. Second, a known key returns different text under an English culture and under a Korean culture.